Every time a banner ad is loaded, another handler is attached to the banner-loaded event. After several loads, a single load event runs all the older handlers as well, so the banner container's offset is applied again and again. Each load should leave only one active handler, so a load event positions the banner exactly once.

Right now LoadAd grabs the current activity and subscribes a new lambda to IronSourceEvents.onBannerAdLoadedEvent each time it runs. A lambda cannot be unsubscribed unless a reference to it is kept, so the handlers pile up. On any load event, every stored handler posts a runOnUiThread call that sets the translationY of mBannerContainer to Offset times density. Each of those handlers closes over the activity and values from its own call. The stale closures keep those objects alive and repeat the UI work.

I'm adding a static Action field, _OnLoadedPlace, that holds the current handler. Before subscribing, I detach it. Then I assign the new lambda and subscribe it in one expression. On the first call the field is null, and removing a null delegate does nothing, so no guard is needed. I chose this over a one-time subscription in Start because it keeps the handler's captures fresh on every LoadAd call. A test should call LoadAd several times, raise the event once, and check that the handler runs once.